When a machine connection drops, the reason handed to subscribers of the disconnected event is too coarse and partly mislabeled. Login errors and login rejections share a generic failure value with nothing saying they happened during login. A disconnection caused by the connection ending up in an invalid state is not mapped at all and makes the conversion throw. Callers need distinct, clearly named reasons for every way a connection can end.

The method switches over the disconnection context type and builds a DisconnectedEventArgs with a DisconnectionReason, an optional exception and a message. Today admin, aggregate and user disconnects map to AdminDisconnect, OtherConnectionDisconnect and UserDisconnect. LoginErrorDisconnectionContext and LoginRejectedDisconnectionContext both map to the generic Failure. Any context type without a case, such as the invalid-state context, falls to the default branch and throws ArgumentOutOfRangeException. So a disconnect caused by invalid state would surface as an exception rather than as an event. I am renaming the reasons to ByAdmin, ByAggregate and ByUser, and replacing Failure with LoginFailure so the login cases say where they failed. I am also adding a case for InvalidStateDisconnectionContext.

For invalid state I reuse SocketError with a null exception and the message "Invalid connection state", rather than adding yet another enum member. From the caller's side it is a transport-level breakdown, and the message tells it apart from a real socket error. The DisconnectionReason enum itself has to change along with this, and so does every consumer that switches on the old names. Those probably live in other code I still need to check. Tests should cover each context type mapping to its expected reason, exception and message. They should also check that an invalid-state context no longer throws.